Several standalone tests (the proto login and data-cache tests in the service suite, and the grid current-row test in the tour controls) are being dropped. The GUI login and org-unit picker tests should take over the checks that matter from them. Otherwise we lose coverage of access rights, per-client configuration when the org unit moves to another client, and where the picker's grid puts its current row.

The GUI login test logs in as demo/demo and checks the user name. It then sets OrgUnitSelected to unit 11, calls DataCacheManager.Prepare, and checks the unit name and that PrinterList is filled. It never checks access rights or client configuration. The service tests being removed checked exactly that: the MenuWarehouse right after login, MobileWarehousingShowSuccessBox being set for the first client, and that selecting unit 20 moves the session to client 2, where that setting is not set. Since this test already runs the same login-and-select flow, I fold those assertions into it. I use Single rather than Find to pick unit 20, so a missing or duplicated unit fails loudly instead of silently selecting null.

The picker test shows the form and invokes OnActivated through reflection, but never looks at the grid afterwards. The removed tour test pinned down that DataGridExtended keeps a CurrentRowIndex set before the grid is shown. Here I look up "gridElements" through Controls.Find, cast it, and assert that CurrentRowIndex is 0 and that SelectedItem is the same object as units[0]. Using Same, not Equal, checks that the grid hands back the bound instance rather than a copy.